When a vertical scan at PX is cut against a polygon outline in Table, the crossing list is wrong in two cases. For a vertical edge, the next point's x value is stored instead of its y value. For a vertex lying exactly on PX, it is counted once or not at all depending on a slope test that does not work. The result is spans that are mismatched or shifted. A vertex where the outline turns back in x should close one span and open the next, and the spans should pair up correctly.

For each edge from current to next, with afterNext wrapping around by modulo, the loop collects y crossings into x through InsertEcart. In the vertical-edge branch it inserts Table[current].y and then Table[next].x. That is a plain typo, because a y value is expected there, so the second value should be Table[next].y. In the branch where a vertex sits on PX, slope and nextSlope are both computed from current and next, so they are always equal. The test "slope <= 0 or (slope > 0 and nextSlope > 0)" therefore reduces to checking that slope is a number, which is always true for a non-vertical edge. It never looks at where the outline goes after next, so the vertex is counted once whether the outline passes straight through PX or turns back at it. At a turning point the parity of the span list breaks.

I don't want to fix nextSlope and try to repair the sign logic. The only real question is whether x moves the same way before and after next. The product (next.x − current.x)·(afterNext.x − next.x) being negative answers that directly, with no division. So I insert next.y whenever next lies on PX, and insert it a second time when the product is negative. The slope variables can then go. A vertex on PX is handled only as next, which keeps each vertex from being counted twice by neighbouring edges. The outer guard already skips the case where next to afterNext is vertical. Tests should cover a triangle apex touching PX, a vertex the outline passes straight through, and a vertical edge on PX.